The securities-financing line-item kind is named one way when people type it ("sft") and another way when the code prints or lists it: the long name SecuritiesFinancingTransaction shows up wherever the kind's own name is used. The other kinds have short names that match what users type, so this one stands out in anything produced from the kind's name. I want the kind called Sft throughout, in line with the word users already type. Every existing spelling, including the long one, should still be accepted, and the human-readable label should stay "Securities financing transaction".

Right now `ItemReports` lists `LineItemKind.SecuritiesFinancingTransaction` in `Kinds`. Its parser maps "sft", "sfts", "securitiesfinancingtransaction" and "securitiesfinancingtransactions" to that member. The investigate switch and the investigation-to-`InvestigatedItem` mapping both use it too. The parser's help text already speaks of "sft", and so do the doc comment and error message. The member name is the odd one out. Anything that renders the kind with `ToString()` or by enum name will print the long form, and that probably includes result tables and batch output. The other kinds have short names that match their typed forms: Asset, Liability, Derivative and OtherLiability.

The cleanest fix is to rename the enum member to `Sft` rather than add a display mapping layered on top. A mapping would leave two names for one thing, and every new place that prints a kind would have to remember to use it. With a rename, the compiler finds every use for me. In this file that means `Kinds`, the parse switch, the investigate switch and the `InvestigatedItem` mapping. In `CalculationSession` it means the id list, the clone, the removal, the type-checked clone, the input-type switch and `Label`. Further files probably reference it as well, and the build will flag them. I keep the wider vocabulary unchanged. The engine call stays `InvestigateSecuritiesFinancingTransaction`, the collection stays `SecuritiesFinancingTransactions`, the not-found wording stays "securities financing transaction", and `Label` still returns "Securities financing transaction". Only the kind identifier changes.

The parse arms stay as they are, so input written with the long spelling still resolves, just to `Sft` now. The risk is anything that persists the kind by its enum name, such as saved runs, batch plans or JSON output. A stored "SecuritiesFinancingTransaction" string would stop round-tripping. I still need to look at whether any serializer writes `LineItemKind` as a string and whether old files need to load. Storage by integer value is unaffected, since the member keeps its position in the enum.

Tests should pin down four things. Parsing "sft", "sfts" and both long forms all yields `Sft`. `Kinds` still holds exactly the five kinds in the same order. `Sft.ToString()` is "Sft". Investigating an SFT by id, with surrounding whitespace and any casing, returns an `InvestigatedItem` whose kind is `Sft` and whose currency is the transaction's currency. A session-level test should confirm that listing, removing and cloning an SFT by id still work, and that the label is unchanged.